Our protocol tests never check that seam tracking gives the right answer. The one test that starts tracking only checks that the weld-point query (command 3) replies with the same command number, which proves nothing about the point. I want a test that runs EvneTo.exe with one robot whose laser port the program binds itself. It should set a known hand-eye matrix, start tracking, and confirm that the weld point the host gets back is the camera's seam point moved by that matrix. A broken transform or tracking path should then fail a test.

Today the protocol test sends start (command 1 with NeedTrack true), then asks command 3 and only checks that the reply's "Cmd" is 3, then stops with command 2. The echo check passes whether tracking works or not. Nothing in the suite compares the answered point with what the camera sees. I am dropping that assertion rather than strengthening it in place. The start/stop exchange stays, because its real job is checking that stop answers with a Result when the cache is off.

A real tracking check needs the laser's stripe, so the program has to start with a robot whose port (COM1) it binds. The existing fixture is shared per xUnit collection. A different startup therefore needs its own fixture and its own collection. I make OneRobotApp derive from EvneToApp and call the base constructor with 1, which means EvneToApp can no longer be sealed. The new collection definition hands that fixture to a new TrackingTests class. The command builder Cmd in ProtocolTests becomes internal so the new class reuses it instead of copying it. Both fixtures serve 127.0.0.1:5020. I still need to check whether the assembly lets collections run in parallel, because two instances on one port would clash.

The test sends command 38 with StadiaMode set to ms_normal and a hand-eye matrix that is identity plus a translation of 10, 20, 30 in the fourth column. A pure translation keeps the expected result easy to read: each axis of the weld point should be the camera point's axis plus its offset. Then it starts tracking with the cache off. Command 17 probably answers the seam point in camera coordinates, and command 3 the transformed weld point. Sending both in one Send keeps their answers close in time, so the two points should describe the same stripe.

The main edge case is timing. The auto exposure that starts with tracking needs time to settle, so early replies may carry Result false. I poll in pairs of ids starting at 10, stepping by 2 while the id stays under 60, sleeping 200 ms between rounds. The loop stops once both replies report Result true. If the ids run out first with the weld Result still false, the weld Result assertion fails with a clear message instead of a null dereference. A frame-to-frame difference between the two queries is possible, so each axis is compared with a tolerance of 0.5 rather than exactly.

The test should pin down three things. The matrix is accepted. Tracking starts with the robot bound. Once both answers succeed, weld X, Y and Z equal camera X, Y and Z plus 10, 20 and 30 within that tolerance. Finally tracking stops with Result true, so the fixture's program is left idle for any later test in the collection.